When the server sends a "delete" notice for a single alarm, removing the matching entry from the mail alarm list or the general alarm list breaks instead of cleanly dropping it. Deleting one alarm should remove it and leave the others untouched.

In the "delete" case, the code walks MailAlarms or this.Alarms with List.ForEach and calls Remove on that same list inside the delegate. List.ForEach checks whether the list changed while it runs and throws InvalidOperationException once an element is removed. So a delete that finds its alarm fails rather than completing, and the lists can be left out of step with the server. Only a delete whose id matches nothing gets through.

I could loop backwards by index, copy the list first, or use FindIndex and then RemoveAt. RemoveAll with the same Id.Equals(args.NotiUid) test is a single call that does not trip that check, and it also drops duplicates that share an id. An unknown id stays a harmless no-op. Anything that shows counts from these lists probably still needs a look to confirm it refreshes after a removal. A test should pin that a delete removes exactly the matching alarm from the right list and keeps the rest.